The coloured balls misbehave around pausing and scoring. After a red ball scores, the code destroys whichever "Red Ball(Clone)" it finds first, so with several red balls in play the wrong one can vanish while the scoring ball stays. While the pause menu is up the ball's Rigidbody is removed, yet the steering further down Update still runs. When the menu is gone, a Rigidbody is added again every frame, even when the ball already has one. And when a red ball knocks over the green cylinder in the first formation, no falling animation plays. Each ball should remove only itself, stay still while paused, and play the right animation.

Each frame, Update in Red_Ball looks for "Pause Menu(Clone)". If the menu exists, it destroys the ball's Rigidbody to freeze it. Otherwise it calls AddComponent for a Rigidbody, and it does so on every frame, even when one is already attached. I want the add to happen only when `rigidbody` is missing, so the ball gets exactly one back when play resumes. The comment above that block should say this, not describe a per-frame add.

In every formation's scoring block, the ball is moved down to the new y and then removed with Destroy(GameObject.Find("Red Ball(Clone)")). Find returns the first object with that name. With more than one red clone alive, that can be a different ball from the one that just scored. The scoring ball would then stay around at the lowered y while an innocent ball disappears. The fix is Destroy(gameObject), which always means this ball. A tag or a different name would still leave the same ambiguity. The lookups that remove the other colours' balls after a cylinder falls ("Green Ball(Clone)" and the like) serve a different purpose, and I am leaving them alone here.

The steering code after the formation blocks works from the vertical gaps between the ball and each platform. It probably sets the ball's velocity through the Rigidbody. Once the pause menu has removed the Rigidbody, that code has nothing to act on. So I add an early return when `rigidbody` is absent, placed after the formation checks and before the gap calculations. Because Destroy is deferred, on the first paused frame the Rigidbody may still be present, and steering runs one last time. That seems harmless. On the frame the Rigidbody is re-added it is present right away, so steering resumes that same frame.

The green cylinder call in the fourth block plays "Green Cylidner Falling Animation First Formation". The typo means no clip matches, so nothing plays. I am correcting it to "Green Cylinder Falling Animation First Formation". I still need to check that the clip on the Green Cylinder really carries that exact name, since the call has to match it character for character. Yellow_Ball and Blue_Ball have the same misspelling pattern, and Glowing_Green_Ball changes a halo clip name as well. Those asset names must agree with the code too.

Yellow_Ball, Blue_Ball and Glowing_Green_Ball share the same pause and destroy pattern, so they get the same three fixes. Other ball scripts probably do too and need a look. A test should pin down four things. First, with two red clones present, scoring with one destroys only that one. Second, pausing and resuming leaves a single Rigidbody on the ball. Third, no steering exceptions occur while paused. Fourth, the green cylinder's falling animation actually plays when a red ball hits it in the first formation.